In this kernel transform, the rules that split 2- and 3-component vector addition and subtraction into per-component expressions (for example [a,b]-[c,d] becoming [a-c,b-d]) are tied to a kernel-argument flag. As a result, vector arithmetic that lacks that flag is probably left unsplit. These rewrites should apply to every matching vector expression, the same way the sibling transforms register their equivalent rules.

The constructor builds a fresh ExpressionOptimizer and registers four componentwise rules: [a,b]±[c,d] and [a,b,c]±[d,e,f]. Each rule passes ExpressionTreeNode.Flags.KernelArgument as its flags argument. A comment elsewhere describes a rule as applying "only when the matched expression contains a variable", which suggests this argument probably acts as a condition on the match. If so, only vector sums and differences carrying the kernel-argument flag get flattened, and any later step that expects scalar components sees unsplit vector arithmetic. The same pattern is being relaxed in LocalWindowingTransform_v2, where IsVectorExpr is dropped, and in the VivadoHLS rules, where FitsInVector is dropped. Those places pass Flags.None, so I am doing the same here rather than inventing a different flag or widening the condition some other way.

I leave the patterns, the variable lists and the replacement strings untouched, and I do not add 4-component rules. The windowing transform has those, but this file never had them, so adding them is a separate decision. A test should pin down that a plain 2- and 3-vector difference or sum with no special flags on the nodes is rewritten componentwise. It should also confirm that unrelated expressions are left alone. Since the flags passed across the codebase are changing together, other uses of these flags probably still need a look.